With the network on, nothing checks that the Live Parameter page reads its values through the scheduler's parameter monitoring. Engine speed and Fuel rail pressure should show a value after Continue and a different value after Play, so a frozen or unread online view gets caught.

The app tests drive a session on a vehicle through AppSession.RunOnVehicle with the Connect steps, and they inspect the printed screen with the After helper. The helper takes the screen that follows a command, either its first or its last occurrence, up to the next prompt. This file has no test yet for the online Live Parameter flow. The likely cause is that live values used to come from somewhere else. Calibration now writes through a ParameterWriter rather than reporting, so the read path for live parameters needs its own check.

I'll add a test that selects BS6, Live Parameter, Engine speed and Fuel rail pressure, then taps Continue, taps Play and waits 3. For each name I take the number in the "name | value |" row after Continue and after the last "wait 3". The test asserts that both numbers are present and that they differ. An empty match means the row is missing or not numeric, so I fail on that first. The values themselves probably vary by vehicle, so I compare them with each other rather than checking exact numbers.